Cat placements, my own positions and dress records are plain data, yet they are built as scene components. Created as ordinary objects, Unity treats them as invalid and they can compare equal to null. I want these saved entries to stay valid and serializable.

Right now CatPosition, Position and Dress all derive from MonoBehaviour, but they only hold fields like cat_id, position, motion, id and no. Entries in app.cat_positions and app.my_positions are probably created with new. Unity does not support that for components: the object is not properly set up, and Unity's overloaded equality can report it as null. That is a hidden hazard for the placement lists and for any serialization of them. The clean fix is to make all three plain classes marked Serializable, instead of creating them through AddComponent on some host GameObject, which would add scene clutter for pure data.

Any code that uses component-only members on these types, such as gameObject, Destroy or GetComponent, will need a look. In the CampTests cases that place all 20 cats and that leave a single position at (7, 0), a test should check that no entry in cat_positions or my_positions compares equal to null.